Several Unity UI scripts use cryptic field names that hide their purpose. In LockedView, `iterBackup` and `lastRank2` give no hint that they hold saved button interactability and the last-seen required rank. Similar terse names appear in sibling scripts. Readers have to trace every use to understand the rank-change detection and the lock/unlock logic. The fields should get self-describing names, with behaviour left exactly as it is.

LockedView redraws only when `Stars.instance.rank` or its own required `rank` differs from what it saw last frame. It compares against `lastRank` and `lastRank2`. When locking, it disables every child `Button` and saves each one's previous `interactable` value in `iterBackup` so it can restore them on unlock. The names are the problem. `lastRank2` reads like a second copy of the player rank, not the cached required rank. `iterBackup` suggests iteration state instead of saved interactability. I'm renaming them to `lastRequiredRank` and `interactableBackup`. Comments would leave the misleading names at every use site.

The renames are purely mechanical. All fields are private, so nothing outside the class should reference them, though serialized data or reflection may still need a quick look. Every read and write has to change together: the rank comparison, the restore loop, the capture loop, and the end-of-update bookkeeping. The same cleanup applies to SpellItem's `lastLevel` → `lastRank` and CrossAppManager's `s`, `t` and `t2`. No new behaviour needs testing. A check that locking and unlocking still restore each button's original interactability would confirm nothing drifted.